The technical data list on the object info screens holds numeric and alphanumeric values, and each kind should appear with its own summary layout. Today the items are not rendered through a definition chosen per item. The type designation list needs the same treatment.

The screen's Initialize stores the navigation service and the TechnicalDataListData, but it never assigns an Adapter. Tapping an item already checks its kind and opens either the numeric or the alphanumeric detail screen. The list itself, though, has no adapter that picks a display definition per item. My fix is a small private sealed adapter deriving from SummaryListAdapter<ObjectTechnicalSummary>. Its GetSummaryDefForItem override asks the list data for the definition. I expect TechnicalDataListData already exposes GetSummaryDefForItem, but I still need to confirm that. Keeping the choice in the list data means the screen doesn't hardcode which summary definition goes with each kind.

The type designation screen gets the same pattern. In the control's Adapter setter, an adapter that is being replaced should stop following the items, so I clear its Items. Otherwise an old adapter could keep tracking the collection. A test should check that numeric and alphanumeric items each get their own definition. It should also check that swapping adapters leaves the old one detached.